When a queued target is destroyed, the hero's target queue keeps its dead entry. The hero can then try to auto-target an object that no longer exists. Also, cycling to the next queued target leaves auto-fire on. Destroyed targets should leave the queue, and switching targets should not keep firing.

With m_allowTargetQueueing on, the update path reads m_targetQueue directly. It checks Count, rotates m_currentTarget to the back and calls DoAutoTargeting(m_targetQueue[0]). The end-target path removes m_currentTarget and then relies on queue[0] being the next target. Nothing removes entries whose objects were destroyed in the meantime. Unity-destroyed objects compare equal to null, so a RemoveAll with t == null purges them. I do it at the top of the queueing block, so the Count check and queue[0] only see live targets. I also do it right after removing the current target in the end-target path, so queue[0] there is valid. Purging where the queue is read is simpler than having every target report its own death, which would touch other code.

When the queue rotates onto a new target, I call DisableAutoFire after DoAutoTargeting. That way the new target is only selected, not fired on at once. Edge case: purging can empty the queue, which the existing Count check covers. Tests should destroy a queued target and confirm the next live one is chosen without errors. They should also confirm that cycling to a new target leaves auto-fire off.